In the monthly payroll list, clicking New should offer every active employee who is not yet on this month's payroll. Right now, anyone who has ever been paid in any month is left out. That means an employee paid in Mehr cannot be added to Aban's payroll, and the New action behaves as if nobody is left to pay. Paying people month after month is the whole purpose of the screen, so this must work. Separately, pressing Up or Down in the grid when no row is current should not crash.

Today New_toolStripButton_Click asks m_CustomerDA.FindAllCustomer for active personnel and uses a subquery to exclude every CustomerId found anywhere in dbo.HoghoghDastmozdItem. It never looks at which payroll month the item belongs to. As soon as someone has been paid once, they disappear from the candidate list for every later month. The intent is to exclude only people already paid in this payroll, HoghoghDastmozdId. I could add HoghoghDastmozdId to the SQL string, but that means splicing another value into a concatenated WHERE clause. Instead I'll fetch active personnel, load this month's items with m_HaghoghDastmozdItemDA.FillHoghoghDastmozdItemList(HoghoghDastmozdId), and drop the matching rows from the Customer table. I iterate over Select(), which gives a snapshot array, so calling Rows.Remove inside the loop is allowed. The existing Rows.Count > 0 check still decides whether there is anyone left to offer. The form's own employee list already applies the same per-month rule, so it needs no change.

A test should set up an employee paid in one month and check three things in the next month: they appear in the form's combo, saving works, and an item row exists for that month. In the grid's key handler, dv.CurrentRow can be null, for example when the grid is empty. Right now Up or Down then throws, so both comparisons need a null guard first.